Saving the default criteria set can fail without any feedback: an empty catch swallows the error and the screen stays as it was. The same silent swallowing happens during invoice imports. Users need to see when a save did not happen, and why.

The method that saves the default criteria set takes a context from DbHelper.GetDb() and looks up the report by SelectedReport. It then updates the criteria and moves _criteriaSetNamesView to DefaultName. All of this sits in a try with an empty catch, so any failure, a database error included, disappears. The user cannot tell a failed save from one that worked. The comment above the code even states this. I'll catch Exception and show ex.Message in an Xceed.Wpf.Toolkit.MessageBox titled "Default criteria not saved". This matches the message boxes going into the import paths, which get "Invoice not imported" and "Import stopped".

I won't rethrow, because a command handler has no caller that handles the error, and a message box is enough. The context still isn't disposed, and I'll leave that as it is. The comment needs rewording to match the new behaviour. A test should force an exception, for example a missing report or a failing save, and check that the message appears and that no exception escapes.